In the balloon-adding game, the two text boxes where the child types how many red and how many blue balloons they see are named after kangaroos (redKangaCount, blueKangaCount). Their click handlers carry the same names. The shared hover handler that focuses whichever box the mouse is over is named as if it belonged only to the red box. These names mislead anyone reading or testing the game. Rename the fields and handlers so they describe what they actually hold and do. Behaviour should stay exactly the same, and the UI test that reads these fields by name must keep working.

Today the game builds three TextBox controls: redKangaCount, blueKangaCount and sumCount. The red box is on a red background and the blue box on a dark blue one. Both are placed side by side at y 380, hidden until the start button is pressed, and cleared on click. The answer check parses them in order: red, then blue, then sum. Its spoken prompts already talk about "red balloons" and "blue balloons", and the sprites it counts are balloons. Nothing here is about kangaroos, so the field names contradict what the code and the speech say. That makes the checking logic harder to follow than it needs to be.

The hover handler has a second, separate naming problem. It is called redKangaCount_MouseEnter, but it is attached to all three boxes. It casts sender to TextBox and focuses it, so typing works without clicking. The comment above the wiring already says all three boxes share it. The name suggests red-only behaviour, which is wrong. A plain rename to redBalloonCount_MouseEnter would repeat that mistake. I am giving it a neutral name, countBox_MouseEnter, because it serves every count box including sumCount.

For the fields and the per-box click handlers, I am keeping the existing pattern of colour plus noun plus Count. I only swap Kanga for Balloon, giving redBalloonCount, blueBalloonCount, redBalloonCount_Click and blueBalloonCount_Click. sumCount already has a sensible name, so I leave it alone. I considered a broader cleanup, such as folding the two near-identical construction blocks into a helper. I am holding back so this stays a pure rename with no layout or behaviour risk. The colours, sizes, locations, fonts, visibility toggles and the red, blue, sum order of checks all stay as they are.

Every reference has to move together. That covers the field declarations, the construction and event wiring, the visibility toggles in the start handler, the TryParse calls, and the clears in the answer check. It also covers the reset of the three boxes before the next round. Missing one is a compile error, so the compiler catches most slips. The one place it cannot catch is string-based access. The UI test reaches these controls by reflection, using App.Field(game, "redKangaCount") and "blueKangaCount". Those strings must change to "redBalloonCount" and "blueBalloonCount" in the same change. Otherwise the test probably fails at runtime with a missing field rather than at build time. Any designer file, resource or other reflective lookup elsewhere in the project that uses the old names still needs a search before I am done.

There are no new edge cases in the logic itself. The hover handler still relies on sender being a TextBox, and that holds because only the three boxes subscribe to it. Non-numeric input still clears only the offending box. A wrong count is still reported but not scored. The _correct counter still increments only after the throw finishes.

For testing, the existing UI test is the right guard. It should resolve redBalloonCount, blueBalloonCount and sumCount by name. It should drive a round with the expected red and blue sprite counts and see the same right and wrong button outcome as before. That proves the rename changed nothing observable. A quick manual check that hovering each box, including the sum box, still focuses it for typing would confirm the renamed shared handler is wired to all three.